In the vote item edit handler, the value taken from TextBox3 is held in a variable named cname2. That name suggests a second name field, but the value is actually written to the [sum] column. The variable should be renamed so the code reads clearly, with no change in behaviour.

Right now, when a vote item is edited, the DataList handler reads TextBox1 into cname and TextBox3 into cname2. cname goes into voteName_c and cname2 into [sum] through the parameterized update on vote2. Because cname2 looks like the name of a second-language field, anyone reading it would guess the wrong column. The other cleanups going in alongside this one are pure renames too (jbolx to joblx, strHit to className, Thestream to reader), so a plain rename is the consistent fix. I will rename the variable to sum, which matches the parameter name @sum and the column.

This is a rename only. The empty-name check on cname, the SQL text, the order of parameters and the redirect all stay as they are. The variable is local to this handler, so nothing outside it needs updating. A quick check is to edit an item and confirm that the TextBox3 value still ends up in [sum].